Exporting a table to a delimited file with a text qualifier produces broken output when a value contains the qualifier, for example a name with embedded quotes and a comma. Qualifiers inside values should be doubled so the file parses back correctly. Separately, starting an asynchronous connection with no completion handler attached should still finish connecting, or fail, and stop reporting that it is connecting.

The qualified overload of DBExport.ExportDataTableToFile writes each value wrapped in QualifierCharacter with no escaping. A value like Bo "B", Jr therefore closes the quoted field early, and the comma then splits it into two fields. Doubling the qualifier inside the value is the usual CSV convention, and it fixes this without changing output for values that contain no qualifier. I only do the replacement when the qualifier is non-empty, because replacing an empty string would throw. I also wrap both overloads in try/finally so the writer closes if a row fails. In the existing test I put quotes and a comma into row 1's first name and export with "," and "\"". The test should pin the exact text, with the header unquoted, values quoted, and the inner quotes doubled.

For AsyncConnection, AsyncOpen probably relies on a subscriber being attached when the open finishes. Without one, IsConnecting apparently never clears. That path still needs a closer look. The test points at a port that refuses connections, sets a 2-second connect timeout, and calls AsyncOpen with no handler attached. It then polls for up to 300 × 100 ms and asserts that IsConnecting is false.